Requests from the SDK and the shared Common helpers accept whatever certificate the server presents, even one with name mismatches or an untrusted chain. Connections should go through only when the server's certificate passes the platform's normal validation, so clients aren't silently talking to the wrong endpoint.

Today each of these HttpWebRequest call sites sets ServerCertificateValidationCallback to a lambda that returns true without looking at anything. The main request method carries a comment saying the services present certificates from the server's own authority, which probably explains why. Every SslPolicyErrors value is ignored: chain errors, name mismatches, a missing certificate. The download-to-file path and the cookie-based request in Common do the same. I want each callback to return true only when errors is SslPolicyErrors.None. That way the platform's chain and name checks decide the outcome. I'm keeping the per-request callback instead of setting something global on ServicePointManager so that unrelated code in the process isn't affected. I'm also not adding an exception for one particular authority.

The comment's claim is the edge case I need to check. If a deployment really does use a private authority, its root has to be trusted on the client machine, or those calls will now throw a WebException during the handshake. The misleading comment goes away. All three call sites have to change together so no path keeps accepting any certificate. Tests should show that an endpoint with an untrusted or mismatched certificate fails for the normal request, the file download and the Common request, and that a properly trusted endpoint still works.